When a node that reports it has children is expanded in an unbound tree view, the view should ask the host's load-on-demand command to fetch the children. The new children should then appear under that node at the correct nesting level. Today this path has no test coverage, so a regression could go unnoticed.

Only the test file changes, so what I'm adding is a test that pins behaviour. TreeUnboundCollectionView takes a node collection and a host. The host exposes a LoadOnDemandCommand, which probably gets executed with the node as its parameter when a node that has HasChildNodes set is expanded. I'll write a small ICommand whose Execute calls PopulateChildNodes with two strings. Its CanExecute always returns true, and CanExecuteChanged does nothing.

The test builds two roots and marks only the first as having children. It then expands both. The second root is the edge case: it has no HasChildNodes and no items, so expanding it should add nothing and should not cause trouble. The test checks that the flattened rows read r1, x, y, r2, which shows the children are inserted in order right after their parent. It also checks that the second loaded child sits at Level 1, which confirms the nesting depth is set correctly.